When the client parses a server message that puts an ability on the stack, it reads the first four numeric fields under names that don't match what the server actually sends. The values flow straight into stack.AddAbility, so the confusion mostly costs readability. But it invites bugs whenever someone touches this handler. The parsing code should name these fields for what they really are: stack id, owner id, card id and set id.

Right now this branch parses split[1] through split[4] into fromCardId, outOfCardId, stackId and cardWhereAbility. It then passes them in that same order to stack.AddAbility, along with the ability hash, HASH, TARGET and COST. Per the message format, the fields are actually stack id, owner id, card id and set id. So "stackId" currently holds the card id, and the first argument is called fromCardId when it is really the stack id. Since the order stays positional, behaviour is probably correct, but anyone reading or extending this handler would grab the wrong variable. I'll rename the four locals to stackId, ownerId, cardId and setId and keep both the parse order and the call order exactly as they are. I'm not reordering the AddAbility arguments, because that would change behaviour and not just names. I should still check that AddAbility's own parameter names line up with this meaning.

While I'm here, the target loop uses a throwaway name, aaa, for the parsed target card id. I'll call it targetId. Its handling stays the same: the TryParse failure log, the FindCard lookup and the de-duplication into TARGET. A test should pin down that a sample message yields the same AddAbility arguments as before the rename.